The SOAP client class ServiceNetHire is split across many partial files, and each file repeats the same class-level attributes. The build fails on duplicate attributes, and one copy even names a different binding namespace. The class should compile and carry one consistent set of attributes.

Every partial declaration of ServiceNetHire in WebReferenceNetHire has its own copy of GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and four XmlInclude attributes. The order differs from file to file. Attributes on partial declarations merge onto the single class, and the single-use ones, such as GeneratedCode and DesignerCategory, can't appear twice. That is the build break. This file also binds ServiceNetHireSoap to the ".example" namespace, while the sibling files and the SoapDocumentMethod actions use ".dk". So merging leaves two conflicting bindings.

Removing the whole attribute block from each split file is cleaner than deduplicating piece by piece or reconciling orders. It also gets rid of the stray namespace. I still need to confirm that exactly one remaining declaration keeps the full set, probably the main generated proxy, so the binding and the XmlInclude types for DALConnection, FranchiseGiverStatisticsStruct, BaseClass and object[] are still applied. The files not in front of me need the same treatment. A test should show that the project compiles, and, via reflection, that the class has one WebServiceBinding with the ".dk" namespace and all four XmlInclude types.